The names used for display-currency modes and access-menu codes are inconsistent from one form to the next. The same "VND plus foreign currency" mode shows up as VNDFC, BOTH or DCTypeExchangeRateConverted depending on the form. Menu codes are just as mixed, for example FORM_NO_2_ACC_DETAIL_LEDGER, mcTrial and Journal. This makes the report forms hard to read and easy to get wrong. The account detail ledger form should use the same consistent names as the other ledger and report forms. Its behaviour must stay exactly as it is, including the "VND/<FC type>" unit caption on printed reports.

Right now this ledger form initialises its grid nav bar with AccessMenuCode.FORM_NO_2_ACC_DETAIL_LEDGER in three places: the default constructor and two overloaded init paths, one of which takes isOtherForm_Call. In the print setup, when the currency mode is not plain VND, it builds the unit caption by checking DCWayCode against DisplayCurrencyWay.VNDFC. It prefixes "VND/" to FC_TYPE only in that combined mode and otherwise uses FC_TYPE alone. The other forms are being moved to a single naming scheme at the same time, with VND and VND_FC for currency modes and upper-case names like TRIAL, JOURNAL and CUSTOMER_LEDGER for menu codes. Once the enums are renamed, this file has to follow or it will not compile.

For this form the rename means ACCOUNT_DETAIL_LEDGER for the menu code and VND_FC for the combined currency mode. I'm keeping the string passed to init_Ctrl_Chk, "FORM_NO_2_ACC_DETAIL_LEDGER", exactly as it is. It is a control or language key, not the enum, and the nav bar probably looks it up by that text. Renaming it would quietly break the checkbox label. The three init sites repeat the same lines, and I could fold them into a helper, but I'm leaving that alone so the change stays a pure rename. The branch that decides between VND and FC is also unchanged apart from the enum member it compares against.

What has to hold: the renamed enum members must keep the meaning and, probably, the underlying values of the old ones. Anything stored or compared numerically, such as saved settings or menu permissions keyed by code, needs a look. A useful check is to print in VND, in FC-only and in VND_FC mode and confirm the unit line reads "VND", the FC type alone, and "VND/" plus the FC type respectively. It is also worth confirming that menu access rights for the detail ledger still resolve under the new code.